In the account book, the view button on a combined-account document (type 38) opens it in the generic financial-document screen rather than in the combined-account screen. The edit button already opens such a document in the combined-account screen, as a payment when it has a debtor. Viewing should behave the same way, so that users see the document's cash amounts and other details in the screen built for that kind of document. Viewing should stay non-modal, and the account book should not search again afterwards.

Right now SimpleDocSeeing always builds a FrmAddFinancialDocuments named "FrmSeeingFinancialDocument" and shows it non-modally, whatever the type id. SimpleDocEdit has its own branch for type 38. It opens a unit of work, reads the simple doc by id, takes payment to mean AccID_Debtor is not null, and shows a FrmCombinedAccount named "FrmEditCombinedAccount" as a dialog. That is why a combined-account document looks right when edited but wrong when viewed. The seeing path was never given the type-38 branch.

Copying that branch into SimpleDocSeeing would duplicate the unit-of-work lookup. I'll instead pull the construction into a small private helper that takes the id and the form name and returns the FrmCombinedAccount. The unit of work is disposed before the form is shown, which matches the current edit path, where it is disposed before ShowDialog. Each caller keeps its own decision: seeing uses Show with the name "FrmSeeingCombinedAccount", and edit keeps ShowDialog with "FrmEditCombinedAccount" and then calls frmAccountBook?.Search(). The new name mirrors "FrmSeeingFinancialDocument", so tests and any code that finds open forms by name can tell view from edit. The summary comment's "for editing" wording about the combined-account screen should go, because the rule now covers both paths. GetById on a missing id would throw, but the edit path already has that behaviour.

The existing account-book test for case 14 should also click the view button, for both the payment and receipt cases. It should then find the open form named "FrmSeeingCombinedAccount" and check that its Cashes list sums to the document's coffer amount. The form has to be disposed before the edit step runs.